The test names in this suite begin with short codes such as R1_ to R7_, which look like requirement labels. The sibling test files for the login and order screens follow the same pattern with L1_ and O1_ to O8_. The codes are unclear to anyone reading a test run. They also repeat inside a file, so several O6_ tests share one code, and they will drift as requirements change. The wanted outcome is test names that say only what behaviour is checked, and that read the same way across the whole suite.

Every test method in this bill-screen class starts with R1_ through R7_ followed by a readable description, for example R4_PrintPrintsTheBillOnGa1WithHsnUnlessDefgstIsY. The description already carries all the meaning. The prefix only points at some numbering outside the code, and nothing in the test bodies uses it. The login and order test classes use the same scheme with L1_ and O1_ to O8_. There the codes already collide: two L1_ tests and five O6_ tests share a code. That suggests the numbers are not a reliable index anyway.

I am dropping the prefix and leaving the rest of each name untouched. I considered renumbering the tests to make the codes unique, but that keeps an opaque label that still has to be maintained. The descriptive part already tells a reader what failed. I will make the same change in the login and order test files at the same time, so the suite stays consistent.

Only the method names change. The bodies, the [Fact] attributes and the helpers such as Bills(), Screen() and Reset() stay as they are, so behaviour and coverage are the same. A name could clash only if two tests in one class had the same text after their prefixes. In this class the remaining names are all different. In the order tests the O6_ ones are distinct too. Anything that filters tests by the old names, such as scripts or docs, probably needs a look. Since nothing new is asserted, the check is simply that the renamed tests are still found and still pass.